The reporting read endpoints, such as GetReports and GetReportDevice, currently enforce no authorization requirement of their own. They should accept only callers who satisfy the existing "ApiUser" policy. This should hold across the Report and AnalyticalReport read actions so report data is served consistently to authorized API users only.

Right now GetReports and GetReportDevice carry only their HttpGet route attributes, so whether a caller can reach them depends on whatever applies at the class or global level. That probably is not the "ApiUser" policy, but I still need to check. I could put one Authorize attribute on the class. However, ReportController and AnalyticalReportController are partial classes spread across many files, and a class-level attribute would silently cover every action, including ones I have not reviewed. So I mark each read action explicitly with Authorize(Policy = "ApiUser") and import Microsoft.AspNetCore.Authorization where it is missing.

The same attribute goes on the sibling read actions in the other partial files, such as GetListData, ReadStatistics, GetRawData and GetReportDevices, so the coverage is uniform. I still need to confirm that "ApiUser" is registered in the authorization setup. Otherwise requests will fail at policy lookup. Tests should pin three cases: an anonymous request gets 401, an authenticated user who lacks the policy gets 403, and a user who meets it still gets the same paginated results as before.